When several selected attachments share the same original file name, each downloads to the same spot in the Temp folder. Each one overwrites the one before, but all the paths stay in the attachment list. The user then sends duplicate copies of the last file and loses the others. Each attachment needs to keep its own file.

Right now the stored original name goes through GetFileName and is combined with strTempPath. The file downloads there and the path is appended to aryFullAttachment. Nothing checks whether that name is already taken, so two attachments with the same name resolve to one path. The second download writes over the first, and the list holds that path twice. I'll test with File.Exists and, on a collision, put the file in a subfolder of Temp named after aryFullAttachment.Count. That keeps the original name, which a recipient would see, rather than adding a numbered suffix as some sibling forms do. The count grows with each added file, so subfolder names within one send are different.

Edge case: a file left over from an earlier send also triggers the subfolder, which is harmless. An older file may already sit in that numbered subfolder, and it would still be overwritten. A test should select two attachments with the same name and expect two distinct paths whose contents match their own uploads.